The waveform-loading code in the MIMO test plan reads companion files that sit next to each waveform: a markers file, and either a binary .HEADER file or a text .ReadMe file. In several near-identical blocks, the local variables holding these derived file names are called `name` and `name_2`. Those names don't say which file each one points to, so it's easy to mix up the markers path and the header path when reading or editing these blocks. I want the variables to say what they hold. Loading behaviour must stay exactly as it is now.

Each loader block does the same thing. It takes `fileName`, swaps the waveform extension (".WAVEFORM" or ".bin") for a companion extension, adds `filePath` in front, and opens a FileStream on the result. The markers path is held in `name_2` and the header path in `name`. Which of the two is the header and which the markers is arbitrary. The numeric suffix on `name_2` suggests it is secondary when it isn't. The mapping also drifts: in the .bin branches "header" actually means the ".ReadMe" text file. A reader has to follow each `Replace` call to know what they are looking at.

The fix is a pure rename inside each block. The markers path becomes `markersName` and the header path becomes `headerName`. For the .bin case I still use `headerName` for the ".ReadMe" path. The code already introduces that read with the comment "get parameters from the header file", so calling it the header name matches how the block describes itself. A name like `readMeName` would split one concept into two spellings across otherwise parallel blocks.

I could go further and pull the repeated open-and-read sequences into helpers, since the same pattern shows up in at least six places. I'm not doing that here. The blocks differ in small ways: binary versus text reading, different marker-enum handling, and different layouts for the sample-rate and RMS fields. A refactor would carry real behavioural risk for what is meant to be a readability change. I can't reuse the existing `stream`, `stream3` and `fileStream` variables to carry the path, because they are declared as FileStream, not String. I'm leaving those stream and reader names as they are to keep this change narrow.

Every occurrence sits in its own local scope, inside separate branches or methods. That means the new names can repeat across blocks without colliding, just as `name` and `name_2` did. I do need to check that no enclosing scope already declares `headerName` or `markersName`, because C# rejects a local that shadows another local in an enclosing scope. I also need to confirm that nothing later in each block still refers to `name` or `name_2`, for example in an error message or log line. The compiler will catch any leftover reference, but I'll scan each block so I don't miss one. The string literals, the `Replace` arguments and the `FileMode.Open` usage all stay byte-for-byte the same. The opened paths don't change.

No other file needs to change. These are method locals, so nothing outside the blocks can see them. I'll make the rename in every place the pattern appears: the WAVEFORM and .bin branches of the first loader, the standalone header read, and the later markers and ReadMe reads. Leaving any one block on the old names would bring back the inconsistency this change is meant to remove.

Because behaviour is meant to be identical, the useful test is a regression check rather than a new feature test. Load one waveform of each kind, with its .MARKERS file and its .HEADER or .ReadMe file. Then confirm that the sample rate, RMS, pulse marker and ALC hold marker come back exactly as they did before. Also confirm that a missing companion file still fails when the stream is opened, the same way it does now.